Member type matching breaks when an item's value after the colon carries extra comma-separated data beside the member type ID. Removal from the semicolon-delimited list can also strip the wrong entry. Separately, filling in member types fails when the result table has no MemberType column. Matching should use only the ID, and tables without that column should still work.

Today each item is split on ':' and detail[1] is tested against sqlmembertype wrapped in semicolons. When detail[1] is something like "id,extra", the whole string is looked up, so it never matches. The replace also drops detail[1] + ";" with no leading delimiter. That can clip the tail of a longer ID that ends with the same characters, such as removing "12;" from inside "112;". I take only the part before the first comma as the ID. I then replace ";id;" with ";", which keeps the delimiters intact and removes only the exact token. If detail[1] has no comma, Split still returns the whole string, so behavior there is unchanged.

Later, dr["MemberType"] is assigned without checking that the column exists, so tables that lack it probably throw. I guard the assignment with dr.Table.Columns.Contains. Tests should cover a comma-suffixed value, IDs that are suffixes of other IDs, and a table without MemberType.